The pause screen no longer compiles because it compares the current battle mode against the campaign mode, and that comparison is now rejected. The same breaks in several result and reward screens. They should build again and still show the campaign-only pause message only in campaign battles.

In both pause handlers of GamePause, while the state is BPST_BATTLE_PLAY, the code checks `BattlePlayManager.GetBattleModeType() == BattleModeType.BMT_CAMPAIGN` before it shows `_objectMsgBox`. The getter probably no longer hands back a `BattleModeType` value directly, so the enum comparison stops compiling. I could change the getter back, but other callers probably depend on its current return type. Casting to `BattleModeType` at the two comparison sites is smaller and keeps the check's meaning. A cast to an enum does not validate the value. An out-of-range value simply fails to equal `BMT_CAMPAIGN` and falls through to the other branch, as a non-campaign mode does now.

`GetWinTeam()` compared with `GetOwnerTeam()` breaks the same way, so ArenaTierRating, DuelTierIcon and BattleRepeatManager need a cast to `TeamType` too. In BattleRepeatManager the `UnityEngine.UI` import also goes. `SetBattleModeType` gets a default of true for `_speedAvailable`. The remaining unshown callers still need a look. A test should check that pausing during a campaign battle opens the message box and pausing in any other mode does not.